Tests that play a match share one process, and the client refuses to send a match result within 30 seconds of the last one. So a test that sends a result soon after another test's match depends on run order. Each test should start as a fresh process would, with no remembered earlier result.

The client remembers when it last sent a match result in the private static `prevGameDataSend` on `WebClient`, and refuses another result within 30 seconds. Today only the end of one match test clears this field, by reflection after it leaves for char. That protects tests run after that one only. If it fails early, or another test such as the tutorial fight runs a match in between, the next match-sending test can have its result refused.

I'll move the clearing into the shared reset in TestWorld, next to the LoopbackServer reset and the fresh prefs path, so every test that calls Reset starts like a new process. Then I can drop the clean-up from the end of that match test. Reflection stays because the field is private and static. If it is ever renamed, GetField returns null and the reset fails at once, which is a clear signal. A test should cover two tests that each send a result back to back in one run, and both results should be accepted.